The web preferences form's directory format dropdown does not work. GetDirectoryFormats lists the formats, a caption and its number, read by index, but the form's data set has no table or columns to hold them. So ddDirectoryFormat shows nothing usable and cannot return a numeric value. The dropdown should list each format by caption and return that format's number.

Today the designer section sets up the SQL commands, such as SqlDeleteCommand5 for WebMenuStyle, and then goes straight to the scrolling flow layout. Nothing defines dsDirectoryFormats' table, or which members ddDirectoryFormat displays and returns. GetDirectoryFormats reads by index, so it probably expects two columns in a table named Table1. The fix is to give DataTable1 two columns, Column1 for the caption and Column2 for the number, add it to dsDirectoryFormats, and bind the combo to "Table1.Column1" and "Table1.Column2". I type Column2 as Integer because the format is a number, and a string value would probably break comparisons with the stored preference. The listing prefix dropdown in frmListingsMain gets the same two-column setup without a type, since its values are prefixes.

Before relying on this I still need to check how GetDirectoryFormats fills the rows and what code reads SelectedValue. A test should pin down two things: after loading, the combo shows the captions, and selecting an entry returns its integer format number.